The error-logging code in the ErrorHandler namespace carries small readability problems. There is a one-letter logger variable, `l`, that looks a lot like the digit 1. Elsewhere, builder locals are declared as "" or null and then reassigned at once. I want this cleaned up so the handlers read clearly, with no change in behaviour.

In this file's logging method, a StackFrame is taken for the caller. A logger is fetched from LoggerFactory using the "default" name and the caller's declaring type. A StringBuilder then collects the exception details, and the result goes to `l.Error` with the current user and the method name. The only trouble is the name `l`, which is easy to misread as `1` or `I`. I'm renaming it to `logger` in both places: where it is declared and where Error is called. The try/catch around it stays exactly as it is.

The other handler classes have the same kind of clutter. In several BuildMessage-style methods, a string `s` is set to "" and then to `sbuf.ToString()` before being returned, so those can return the builder's text directly. In the factory methods, `ins` and `emb` are set to null and then assigned on the very next line. Those can be assigned where they are declared. There is no logic change to test. It's enough that everything compiles and that the logged and built messages come out the same.